Two match-data files declare file-level type aliases (DMatchInfo, DMatchHero, SCRaceBalanceInit, SCRaidContestInit, and DHero mapped to msg.DHero). Those alias names match message handler methods in the same classes, such as SCRaceBalanceInit(...) and SCRaidContestInit(...). They also hide whether a hero type comes from HotMsg or msg, where both namespaces define a DHero. I want these files to name the message types explicitly, so a reader can see which namespace each type comes from. Behaviour must not change.

Today the balance-race file aliases DMatchInfo, DMatchHero and SCRaceBalanceInit to HotMsg, and DHero to msg. It then uses the short names in the dMatchInfo and mSCRaceBalanceInit properties, in GetBalanceMatchInfoTeamPower, and in the SCRaceBalanceInit handler. That handler ends up with a parameter type spelled the same as the method itself. The raid-contest file does the same for SCRaidContestInit. It also imports both HotMsg and msg, and already writes HotMsg.DHero in full next to the aliased DMatchHero. That mix of styles is exactly what makes the origin of each type hard to read.

I'll drop the aliases and write HotMsg.DMatchInfo, HotMsg.DMatchHero, HotMsg.SCRaceBalanceInit, HotMsg.SCRaidContestInit and msg.DHero at each use. I'll do that rather than rename the handler methods, because handler names probably have to stay stable for whoever calls or registers them. Qualifying the types is purely local. Each qualified name is exactly the alias target, so type resolution and behaviour stay identical. That includes the MsgUtil.ConvertToMain<msg.DHero> call, which keeps converting to the msg hero type and not the HotMsg one.

What else needs a look: both files have code I haven't checked line by line. Any remaining bare use of an alias name there has to be qualified too, or it has to resolve to the same type through an existing using. In the raid file, `using HotMsg` probably covers it. Unqualified types such as SCRaceBalanceUpdate still resolve through whatever imports they relied on before. A test should pin down that both files still compile, and that GetBalanceMatchInfoTeamPower and GetMatchInfoTeamPower return the same team power for the same input.